Posting the voucher for an invoice-wide expense can leave the books in a bad state. If the expense has no accounting coding, the voucher header is still created, so an empty voucher is left behind. If the invoice's customer cannot be found under the current fiscal period code, the posting fails partway: the debit row may already be written when the credit row throws. I want this posting to be all or nothing in both cases. No empty header, no half-written voucher and no crash when the customer lookup finds nothing.

There are several branches that post the "هزینه روی کل فاکتور" voucher when `hazinehPrice` is greater than zero. The first two work the same way today. They call `CreateTitr` straight away, using the first 11 characters of the invoice date, and only then query the customer's coding from `contacts` into `defHesabdari`. After that they load `HazinehFactorDefCodes` into `hazDef`, and if that is empty they show a message and return. So by the time the missing-coding check runs, the header already exists, and returning leaves it with no rows. Even the comments say so: "the header from CreateTitr already exists at this point."

The customer lookup has the same ordering problem, and it is worse. Nothing checks `defHesabdari.Rows.Count`. The credit row reads `Rows[0]`, so a customer that is missing under this `fpCode` makes it throw. That happens after the header and the debit row have already been inserted, which leaves an unbalanced voucher. The third branch reads customer coding from `dt3` in the same unchecked way, right before `SHBody.Reset()`. It probably fails the same way.

The simplest fix follows from the existing early return. Every precondition is known before anything is written, so I can run all the checks first and only then create the header. In the first two branches I move the `CreateTitr` call below the `hazDef` check and add a `defHesabdari.Rows.Count == 0` guard in front of it. In the third branch I add a `dt3.Rows.Count == 0` return before any field of `SHBody` is filled. I could instead wrap the posting in a transaction, or delete the header when a check fails. That would mean more plumbing through `PublicSelect` and `CreateTitr` than a reordering needs, and it would still write and then undo data. I still need to check where the third branch creates its header. If that happens before the `dt3` check, the new guard only prevents the crash and not an orphan header, and the call should move too.

A few edge cases need care. The new customer guard returns silently, while the missing-coding path shows a message box, so a user just sees no voucher. That is not great, but it no longer corrupts anything. The `Substring(0, 11)` date slice is unchanged, and it still throws on a date shorter than 11 characters. Now, though, it throws before anything is written. The date-slice comment notes that setting "2" looks up its header with the same slice. I keep the call identical so the two stay in step. The `titrpk` assignment moves later, so I should confirm nothing between the old and new positions reads it.

The comments also need updating. The note that a missing customer throws after the debit row is inserted becomes "nothing is posted." The note that the header already exists in the missing-coding path becomes a statement that the header is created only after the check. The zero-or-negative comment at the top of the branch stays accurate, since that check is unchanged.

Tests should cover both paths in each branch. With `hazinehPrice` above zero and an empty `HazinehFactorDefCodes` for the `fpCode`, no header should be created. With the coding present but the customer missing under that `fpCode`, there should be no exception, no header and no body rows. The third branch should also run cleanly with an empty `dt3`. In the happy path the header and both rows should still appear with the same date slice as before.